The test scripts still tap UIMenu.MenuAnimaFinish by hand to get the phone menu up, so they pass without checking that the hand animation opens the menu by itself. The tests should wait for the real open animation to finish, the way a player does.

In this test file the Menu step is "tap UIMenu.MenuAnimaFinish;wait 0.5". It calls the menu's finish handler directly. The scene setup is about to give the hand Animator's open and close clips ("開始", "終了") an event that calls MenuAnimaFinish after 0.5 seconds. Once the animation fires that event itself, the manual tap is redundant. It probably also calls the handler twice, which could disturb state. So I drop the tap and leave Menu as just "wait 0.5".

The question is whether 0.5 seconds is enough. The clip event sits at 0.5f, so a wait of exactly that length is right at the edge. Whether the event fires inside that window still needs a look. In ToPhoto the step already follows a "wait 0.5" after UITutorial.OnMenu, so the total delay is larger. AppTests makes the same move: its Menu becomes "tap UIToolBar.OnHome;wait 0.8". The tutorial-tap and UIMenu.OnAppliLight steps that come next are what show whether the menu finished opening.